The MAC address in the parsed connection header comes out wrong. It is taken from bytes 16–21 the same way as the IMEI, but those bytes are raw binary. The MAC should appear as a readable hex string of the six bytes, like the account and version fields beside it.

Right now the header parser fills cabecalho.MAC with parte(pacote_, 16, 21), the same helper it uses for the IMEI at bytes 1–15. I can't confirm what parte does from here, but since the IMEI is textual it probably turns bytes straight into characters. A MAC is six binary bytes, so that gives unprintable or garbled output instead of an address. The neighbouring fields CONTA_A, CONTA_B and VERSAO already turn each byte into hex with Conversion.Hex and pad it with formata_zero.

I'll build MAC the same way: hex-format bytes 16 through 21 one at a time, pad each to two digits, and join them. Padding matters because a byte such as 0x0A would otherwise give a single digit and shift the string. I'm not adding a new helper, to stay consistent with the surrounding code. I'll leave out separators between the octets, matching the CONTA fields. A test should feed a packet whose MAC bytes include values below 0x10 and check for a 12-character hex string. It's also worth checking whether any consumer of MAC expected the old format.